The character shop's hot-deal code declares its local as the bare type name HotDeal. That name is probably ambiguous now that related types sit in several namespaces, so the file may not compile. The hot-deal view and its expiry refresh need to keep working unchanged.

In SetHotDealItem and SetHotDealTTL, CharShopList reads Global.Data.User.HotDeal into a local declared as plain HotDeal. Similar edits go in other files for Character (App.Net versus App.Net.Kingdom), WeaponItem, IAP and PC. That pattern suggests the short names no longer resolve to one type. The user model's HotDeal is probably App.Net.HotDeal, as WeaponShopList also needs. I could add a using alias or a using directive for App.Net. An alias could clash with another type named HotDeal that the file brings in, and a using directive might bring the ambiguity back. Writing the full App.Net.HotDeal at both declarations is explicit, local to this file, and matches the other files.

Behaviour should not change. The sale check still compares Buy to Count. The TTL path still sets TTL to 0 before queuing HotDealGet, so the request is not queued again on every call. A check here is mainly that the project compiles. The hot-deal view should still switch to sold-out once Buy reaches Count, and HotDealGet should be requested exactly once after expiry.